When a QR image is saved for an electronic invoice header, the stored image name and image type come out swapped. The name column holds the file type and the type column holds the file name. Both columns need the correct values so downstream display and serving of the image work.

Right now A315FEQRImageName is set from FileUtil.GetFileType(A314FEQRImage), and A316FEQRImageType is set from FileUtil.GetFileName(A314FEQRImage). The two calls are simply crossed. Cursor P00B36 then writes both values to the database along with the image. Every record updated on this path ends up with a name like "png" and a type that is really a filename. Anything that builds a download name or content type from those columns probably misbehaves.

The fix is to swap the two helper calls so each column gets the matching value. The null flags n315FEQRImageName and n316FEQRImageType stay false and stay paired with their fields, as the comment asks. The parameter order passed to pr_default.execute(4, ...) already matches the column names, so I leave it alone. Rows already saved with the swapped values won't be fixed by this. They probably need a separate data correction, and I still need to check that. A test should save a known image file and assert that the name column holds its file name and the type column holds its extension or type.